The continue dialog misbehaves with double taps. A second tap on Continue while the dialog is hiding charges the continue price again. A second tap on the mission-report button banks the run's stats a second time. There is also a problem with the pause menu. After a resurrect, pausing and resuming shows the Resurrect button again while the wings from the first one are still on, so a second resurrect could be spent for nothing. Each action should take effect once, and the pause menu should not offer a resurrect that is already running.

Today toMissionReport runs updateStats unconditionally. The dialog's buttons still take taps while it animates away, so a second MissionReport tap counts the game, coins and distance twice. The continue handler only checks canContinue(), and the player may still afford a second continue after being charged once, so a quick double tap spends the price twice. I could disable the buttons at the start of the hide animation. But the state machine is already authoritative: once the first tap lands, the state has moved on. So I'll guard on currentGameState. toMissionReport returns early if the state is already missionReport, and the continue handler requires askForContinue as well as canContinue(). That covers any path that re-enters, not only this dialog.

On pause, the code that sets up the pause menu sets buttonResurrect active whenever PlayerData.utilsResurrect > 0. With more than one resurrect in stock, the button comes back while playerController.angelWings is active. I'll also require that the wings are not active. In the player controller, the resurrect path should also clear the jump, duck, stumble and pending-input state. Then an action cut short by the death does not carry on into the new cell.

For tests, the head-start/resurrect test should start with two resurrects, expect one left after use, and assert the button stays hidden after pause and resume. The continue test should tap MissionReport twice and still see the stats banked once. A new test should start with 300 coins, double-tap Continue, and expect 200 left, so the price is charged only once.